The Apply Central Access Policy wizard looks complete but most of its controls do nothing. Clicking a cell in the folder grid, moving the mouse over it, changing the grid selection, or pressing the small info buttons next to "add source folder", "share profile", "import", "export" and "change" has no effect, and "Export Current CAP" never opens the report. Other steps and buttons of the same wizard show the same dead behaviour. Every control on the folders step should react again as intended: tips appear, the grid cursor updates, Remove becomes available, and the current-policy report opens.

In this part of frmApplyCAP the handler bodies are all present. HandleCellContentClick deals with clicks in FolderGrid cells. ResetGridCursor and UpdateGridCursor switch the grid cursor. EnableNextStep turns on RemoveButton; despite its name, its own comment says NextButton is handled in UpdateRemoveButtonState. ClearAddPlaceholderSelection clears selection of the "click here to add" row. The various Show…Tip methods call ShowTip or ReportHelpers.ShowTipForUserProfile, and ShowCapReport builds and shows frmManagerReport. None of these subs declares what it handles, though. Unless something attaches them at runtime, they are never called, which matches what users see.

The cause is the wiring, not the logic. The same gap shows up in the other partial files of the form: AddShare, LoadProfileShares, the page Enter handlers, the textbox key handlers, the RulesTree handlers and the status updater's ProcessStart handler are all plain Private Subs as well. So I'm fixing the form as a whole. Here that means adding a Handles clause to each handler naming the control and event it belongs to: FolderGrid.CellContentClick, CellMouseLeave, CellMouseMove and SelectionChanged, plus the Click events of AddSourceFolderInfoButton, ShareProfileInfoButton, ImportInfoButton, ExportCurrentCapButton, ExportInfoButton and ChangeInfoButton. The wizard also needs Back, Cancel and Next handlers, which I'm adding alongside in the other file.

I prefer Handles over a block of AddHandler calls in the constructor or Load. The existing style of the project is VB event methods, and Handles keeps the binding right beside the method, so a missing hookup is visible at the declaration. AddHandler in one central place is easy to run twice or to leave half-finished. Handles does require every referenced member to be declared WithEvents, and that includes objStatusUpdater. I still need to confirm this in the designer file. If any of them is a plain field, the build will fail until it is changed.

There are a couple of edge cases. FolderGrid.SelectionChanged ends up with two handlers, EnableNextStep and ClearAddPlaceholderSelection. Their bodies should not depend on running in a particular order, so I'll check that clearing the placeholder selection doesn't fight with RemoveButton being enabled. I also need to search the designer and the rest of the form for any existing AddHandler on these same events. If one exists, adding Handles would make the handler fire twice. For a tooltip that is only cosmetic, but HandleCellContentClick or AddShare running twice could add or remove a row twice. UpdateGridCursor already ignores RowIndex -1, so header movement stays harmless once the handler is live.

Beyond this file, the other partials of frmApplyCAP get the same treatment: page Enter events for PageFolders, PageDetails, PageTemplate and PageSummary; AddButton, ImportButton and BrowseButton clicks; the FolderPathTextBox key and text events; the ScanProfileCombo and CapCombo index changes; ChangeLink; and RulesTree AfterSelect and AfterCollapse. Without the navigation buttons the wizard could not move between steps at all, so those handlers have to come with this work.

Tests should pin down the following. Each info button shows its tip once. Hovering over column 0 and then leaving the grid changes the cursor and then restores it to Default. Selecting a row enables RemoveButton. Clicking ExportCurrentCapButton opens the report and brings it to the front. Clicking a grid cell triggers exactly one add or remove. A double subscription would show up as duplicated rows or as the report opening twice.